In the N310 journal screen, when the table has no input row, the code that picks a cell to activate first lands on the last column that has an enabled cell, not the first. Focus should go to the first enabled cell of the first column that has one, as users expect.

When Table.TableControl.InputRow is below zero, the code walks BodyColumns and, in each column, the Cells, and stores the name of the first enabled cell in nextCellName. The break sits only in the inner loop, so the outer loop moves on to the next column and overwrites the name. The existing comment admits this: the name kept comes from the last column with an enabled cell. The active row then starts in the wrong place.

The smallest fix is to leave the outer loop as soon as nextCellName is non-empty. That keeps the nested foreach shape and stays in line with the same fix in the other journal screens. If no column has an enabled cell, the name stays empty, as it does now, and whatever runs next on an empty name is unchanged. The comment also needs updating. A test should use a table where two or more columns have enabled cells and check that the first column's first enabled cell is chosen.